A record set built over a DataTable can only be read once. Reading its data a second time, or comparing the set to itself, comes back empty or wrong because the rows are already used up. Each read should see every row from the start.

Today GetReader on the DataTable provider builds a DataTableTrinketReader the first time and caches it. Every later call returns that same forward-only reader, with one shared position. Once __Data has pulled the rows, a second access starts where the first one ended and sees nothing. CompareTo(set) probably reads both sides through the same provider too, so it fights over that one cursor. The cache is the cause. The fix is to build a fresh reader from dataTable.CreateDataReader() on every call.

I still keep the last reader in the field, because Dispose probably closes it and still needs something to close. Earlier readers are then left unclosed, which I accept for a DataTable-backed reader but should still check. The test builds a two-row table, reads __Data.Length twice and expects 2 both times. It also expects set.CompareTo(set) to be 0.